The STEP entity classes in the IFC toolbox implement their shared base contract through internal overrides with single-letter names: five different overloads of `a`, three of `b`, plus `c` and `d`. Telling "apply parsed parameters" apart from "store the raw parameter list", or "read an inverse attribute" from "does this inverse exist", means decoding parameter types. That makes the code hard to review and easy to misuse. Please give every member of this contract a descriptive name, across the base types and all entity classes (both schema variants), with behaviour unchanged.

Each schema variant of this entity, the Ifc2x3 nested class and the one using `IfcPointOrVertexPoint.Ifc4`, overrides the same set of internal sealed members. `a(ArrayList)` unpacks a parsed list: index 0 goes to the relating point and index 1 to the related point. `a()` clears `changeListeners`, `parameterList` and the points. `a(string, object)` and `a(string)` both throw a `RuntimeException` with "Unknown inverse attribute: " plus the name. `b(string)` returns false. `b()` returns the two "IfcPointOrVertexPoint" type names, and `c()` returns the matching classes. `a(int)` stores `stepLineNumber`, `d()` returns `parameterList`, and `b(ArrayList)` replaces it.

The trouble is that only the signatures tell these apart. `a(ArrayList)` and `b(ArrayList)` take the same argument but do very different things. One casts the elements into typed attributes. The other keeps the list as-is. Mixing them up would compile cleanly and silently skip the attribute assignment. `a(string)` and `b(string)` have the same problem. The comments near these methods already have to explain what each one does, which shows the names carry no meaning. I'll use `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. They match what the bodies do and pair naturally with the existing `stepLineNumber` and `parameterList` fields.

These are overrides, so I can't rename them in one file alone. The abstract declarations in the base type have to change together with every entity class that overrides them. Otherwise the compiler reports that no method exists to override. The same goes for every internal call site: the parser, the writer and the inverse-resolution code probably all call these members. I could keep the old short names and add descriptive wrappers, but that doubles the contract surface and leaves the ambiguous names usable. A single rename across the library is cleaner. Because the members are internal, nothing outside the assembly should depend on the old names. Still, anything that looks these methods up by name through reflection needs a check. Comments that mention the old names, such as the one pointing at the classes "returned by c()", need updating too.

Behaviour must not change at all. The `Signature` and `LineNumberTable` attributes stay exactly as they are. Every method body stays identical, including the unchecked casts in `setParameterList`, which still throw if an element has the wrong type. The exception text for unknown inverse attributes also stays the same. With roughly ten members renamed across many entity classes, a missed class shows up as a compile error rather than a runtime fault, which helps. A missed base declaration shows up the same way.

Overload resolution is one spot to watch. The old `a` family had a zero-argument form, an `int` form, an `ArrayList` form and string forms. After the rename, each name has one signature, so no call can quietly bind to a different member. Any call that relied on the old overload set just has to be rewritten to the right new name.

Tests should pin the contract under the new names for both variants. `setParameterList` should put index 0 into the relating point and index 1 into the related point. `reset` should leave the listeners, the stored list and the points null. `setInverseValue` and `getInverseValue` should throw with the "Unknown inverse attribute: " message, and `hasInverse` should return false. `getParameterTypes` should return two "IfcPointOrVertexPoint" entries, the same count as `getParameterClasses`. `getStepParameters` should return the list given to `setStepParameters`, and `setStepLineNumber` should show up in the "#" reference. A round trip through the parser and writer would confirm the call sites were all updated.